The QR Code element's property dialog can only be opened without an element to edit. Opening it for a placed QR Code should edit that element's own barcode settings, showing its QR Code and colour pages alongside the common position, size, angle and anchor pages. Those settings should be loaded with the element's current values.

Today frmDDBarcode_QRCode has only the parameterless constructor. It builds the controls, and its handler reports through Debugger.errorOut. The base frmDDSubComponent can take a DDSubComponent, set myDDSubComponent and load the common pages. Its ReInitializePropertyPageValues also reads mBarcodeForm, and that form must exist before anything is loaded. So I need a constructor on the QR Code form that takes the element. It should chain to Me.New() rather than the base element constructor, because the base one would call the overridden ReInitializePropertyPageValues while mBarcodeForm is still Nothing.

The new constructor stores srcControl and casts it to DDBarCode_QRCode. It builds a frmBarcodeProperties for that element's Barcode with False, and adds its QR Code and colour tab pages. Only then does it call ReInitializePropertyPageValues(True). If the cast fails because the wrong element type is passed, the error goes to the new constructor's own errHandler. The other barcode forms need the same constructor with their own tabs. A test should open the dialog for a QR element and check that the QR and colour tabs are present and hold the element's values.